A prim rotated about its X axis reports the wrong top and lowest heights. A unit cube turned 45° should reach √0.5 above and below its centre, but the bounds calculation underestimates this. Placement and stacking logic that rely on these heights then misplace objects.

Today the prim bounds take min and max from only two transformed corners of the unit cube, the ones that started as opposite corners. The doc comment on GetPrimTopPos assumes that taking the max of those two covers rotation. It does not. Once the box is turned, for example 45° about X, the extreme Z can sit at a corner that neither of those two came from. So the top and lowest values come out too close to the centre. The loop over v3Bounds already visits all eight transformed corners to build the 2D points for the convex hull. The simplest fix is to widen min and max with Vector3.Min and Vector3.Max in that same loop instead of adding a second pass.

This is probably safe for unrotated prims, since the two opposite corners already give the extremes there. The GetPrimTopPos comment needs rewording to match. A test should place a unit cube at Z 20.4 turned -π/4 about X and expect GetPrimTopPos and GetPrimLowest to give 20.4 ± √0.5 to three decimals.